When a PVP challenge is made against an opponent whose team has fewer than three monsters, the skill setup fails. Today the game clears the match and asks for a new one, but it still goes on to accept the battle and leaves the loading screen showing. The challenge should stop cleanly instead: no battle is accepted, the loading screen is hidden, and no errors are raised.

In GetEnemyIdentified, PrepareSkillEnemy reads Monsters[0] through Monsters[2] directly, so a team of two throws. The catch calls RefreshMatch and getMatchMaking, but control then falls through to AcceptPvp anyway. PVPEnemy.Challenge has already turned the loading screen on, and nothing turns it off. I'll record the failure in a flag inside the catch, hide `loading` there, and `yield break` after the try block. A yield return can't sit inside a try that has a catch, so the flag is the simplest route. Padding the team to three isn't an option, because the setup really expects three.

There are also related null-slot issues. getIndexEnemy leaves an empty enemy id at the default 0, which points at arrMonster's first entry instead of being skipped. I'll set it to -1, matching the not-found case. The Character_Status loops over characterPlayer and enemy throw again inside their catch when a slot is null, so both loops should skip null entries. The replay-fill doc comment also needs its wording updated to match what it does. The test sets up TempVariable and JSONinitializer, wires a StartGame with a UiManager and an active loading object, and runs GetEnemyIdentified with a two-monster MatchModel. It should check that no errors occurred, that the server received no "b" request, and that loading is inactive.